When the big map opens during an Essos or Narrow Sea alliance war, it does not get the setup that other views get. The view can show stale or uninitialised content. Both war-map branches should fully set up the view before their map refreshes, so the display is correct.

In the branch that picks the map by WorldHelper.curWarType, the Essos path and the NARROW_SEA path each do the same few things. They turn off dragging on m_map.m_miniMap.m_mapBtn, set m_map.m_c2.selectedIndex to 5 or 6, set the mini-map controller m_c1 to 1, and then call UpdateView on m_map_essos or m_map_NarrowSea. Neither path calls InitView. So whatever InitView prepares is probably never set up when one of these war maps is current. That would explain the stale state. I still need to check what the final else branch does, to see how the normal map gets its setup.

The plan is to call InitView in both war branches, after the controller indexes are set and before the map-specific UpdateView. Then InitView sees the right selected page, and the war map refreshes on top of a set-up view. I should check that InitView does not reset m_c2 or the draggable flag, and that calling it again is harmless. A test should open the map under each war type and confirm that the view is set up, with the correct controller page and no stale data.